On the edit form, loading a property puts its margin (Hashiye) value into the building-age box and not into its own box. The margin box stays empty and the age is overwritten. Also, the form's reset button detaches the old controls without disposing them. The test for loading a sample and resetting should check both: each value lands in its own box, and reset disposes the old controls.

The existing test registers a villa, points `vc.Simple` and `vc.EditCode` at it, opens `UserControl2`, and checks the owner, type and area. It then clicks `buttonX9` and checks that the fields are empty again. It never looks at the margin or the building age. That is why the loader writing `Hashiye` into `numericUpDown7` went unnoticed. The fix moves it to `numericUpDown5`.

The `Register` helper probably does not take those two fields. So I will set them straight in the database through `DataClasses1DataContext`: `Hashiye` on `MelkFors` and `SenBana` on `MelkMoshakhasat_TBLs`, then submit before the form loads. I am picking 6 and 12 because they are distinct and nonzero, so a swap or a missing value fails the test. I expect the age to load into `numericUpDown7`, but I still need to check that path. Both values go into one assertion over the two box names.

For the reset, the handler now disposes the old controls before `Controls.Clear()`. `Clear()` alone only detaches them, so a name lookup after the click cannot tell the difference. I will keep a reference to `textBoxX1` from before the click and assert that it is disposed. The existing checks then look up the fresh controls by name, as they do today.